The bathroom script in this Unity project makes the compiler warn about variables that are assigned but never used. The noise hides warnings that matter, so these unused locals should go. The bubble effect, the shower movement and the raycast on mouse release must all behave exactly as they do now.

In the Kupatilo MonoBehaviour there are four dead locals. On mouse-up, the return string of RaycastFunct is stored in rez1 and never read. In the shower-dragging code, each branch of the ponx > -0.18f test builds a Quaternion newRot with Quaternion.Euler, but nothing uses it: the branch only moves on to the Tus position checks. In the foam logic, when brojacPena%40==0, the bubble prefab mehurici is instantiated into clonedObject1, and that variable is never touched again.

The fix is to drop the unused bindings and keep the calls that have side effects. RaycastFunct still runs, and Instantiate still spawns the bubbles at tusPom with z of -2f. The newRot computations have no side effects, so they can go entirely. I could apply newRot as the rotation of Tus instead, but that would change how the shower looks on screen, and this is a cleanup only. Before deleting, I should check that nothing further down each branch reads newRot. A manual check should confirm that mouse-up still ends the shower and that bubbles still spawn with the sound every 40 frames of foam.